The Dailymotion controller no longer matches the shared subscription model, the Dailymotion service, or the mapper, which the YouTube and Twitch controllers are already being moved onto. It still reads pagination from `PageDescriptor` and `Channel.Id`, calls service and mapper methods by names that are going away, and checks a raw authentication token. Also, fetched channels never reach the list, so the subscription page stays empty. The controller needs to build against the common model, page through followings, keep every fetched channel, and report login state through the service.

Right now `UserSubscribe` uses `Subscriptions.PageDescriptor.Limit` as a page counter and caps it at `maximumChannelFetch` (18). When the list holds no more than `pageSize * pageIndex` items, it calls `GetFollowingsListAsync(pageSize, Limit)` and maps each entity with `ChannelConvertion`. It then calls `Subscriptions.List.Append(...)`. `Append` returns a new sequence and the result is discarded, so nothing is ever stored and `_MapResults` has nothing to page over. That is a real bug, separate from the rename work. The other methods forward to service calls by their old names, and `UserAuthenticated` tests `AuthenticationToken == null`.

The YouTube and Twitch controllers are moving to one `SubscribeModel` shape with `List`, `Current_Index`, `Cursor` and `Total`, and the mappers now expose `UserSubscribe`. The Dailymotion side should follow the same model, not keep its own `PageDescriptor`. I'll use `NextPage` as the page counter, keep the 18 cap against it, and use `Current_Index` for the running item count, advancing it by `pageSize` as `Count` did. The service's fetch now takes the page number first and the page size second. I'll pass `NextPage + 1` cast to `int` and `pageSize` cast to `ulong`. The casts suggest `NextPage` has a different numeric type, which is worth confirming. With `List` now being a list, `Add` actually keeps the mapped channels. The unfollow overload reads `channel.ChannelId`, since the datum model now holds the id directly. `UserAuthenticated` asks the service through `IsConnected()`, so the controller stops depending on a token field. I also need the `ApiHelperExample` namespace imported, probably because the service type now lives there.

The service method names I'm switching to are unclear for what they do: `Login` for following, `LogoutAsync` for unfollowing, `ApplyFollow` for rating, `ChannelInfos` for channel info. I still need to check in the service that each one really does the operation its caller expects, and does not just have a matching signature. Whether `NextPage` starts at zero, so that the first request asks for page 1, also depends on how `Subscriptions` is initialised, and that needs a look.

A test should call `UserSubscribe` against a stubbed service and assert three things. The returned page is non-empty. `NextPage` and `Current_Index` advance once per fetch. No fetch happens once `NextPage` reaches 18. Another test should check that the first request uses page `NextPage + 1`, and that `UserAuthenticated` follows `IsConnected()`.